When CNO codes are submitted without a group code, every one of them lands in a single group. That group is then derived from whichever code happens to come first. Codes with no CodigoGrupo should instead be grouped by their own two-character prefix, so that each code ends up under its correct group.

Right now the loop groups dto.CodigosCNO by CodigoGrupo alone. Every code with a null CodigoGrupo therefore lands in one bucket, and every code with an empty CodigoGrupo lands in another. The existing comment below says that when there is no group code, the group is taken from the first two characters of the first code's Codigo. As a result, a mixed set of ungrouped codes such as "11xx" and "22yy" all get attached to whatever group the first one implies. That is wrong whenever the prefixes differ.

My fix is to change the grouping key. When CodigoGrupo is null or empty and Codigo is non-null with at least two characters, the key becomes Codigo.Substring(0, 2). Otherwise the key stays CodigoGrupo. I keep the per-bucket logic unchanged, so `first` still supplies the group, and now each bucket shares a single prefix.

One edge case remains. A code with no group code and a Codigo that is null or shorter than two characters still keys on the empty or null group code, so it groups as it does today. A prefix key could also match an explicit CodigoGrupo with the same value; that merge seems intended, but I should check it.

Tests should cover two ungrouped codes with different prefixes producing two groups, and short or null Codigo values not throwing.